When a resources list is rendered in phases, group headers whose visibility depends on whether the group has visible items are not set during the initial render. The header visibility is only applied once a change notification arrives, so headers can show wrongly at first. Headers should get the correct visibility as soon as the group is first rendered.

The binding update path refreshes HasVisibleItems only when the phase mask has bit 31 (full update) or bit 30 (change notification) set. The key update is handled separately from this. During phased rendering, the first pass comes through with phase 0, which is bit 0 in the mask, so the HasVisibleItems branch is skipped. The TextBlock header's Visibility, which maps true to Visible and false to Collapsed, stays at whatever it was until a property change notification fires. A group that never changes after load would therefore keep a stale header visibility.

The fix is to add bit 0 to the mask at all three gates: the check in the object update, Update_HasVisibleItems, and the cast-to-Visibility setter. The gating is layered, so widening only the outer check would still leave the value filtered out further down. I also rewrite the comment above the first check so it matches the new condition. Full updates and notifications behave as before, because those bits stay in the mask. A test should render a group through phase 0 only, with no notification, and assert that the header is Visible when there are items and Collapsed when there are none.